Every scene-load transition has to be given both a transition type and a separate true/false flag. Callers always pair LoadingTransparent with true and FadeInFadeOut with false, so the flag only repeats what the type already implies and can be set wrong by mistake. Callers should only have to choose the transition type.

Each window that leaves for another scene builds a LoadSceneParam and sets UsedTransition to a LoadSceneParam.Transition made from an RCUiConfig.Transition value plus a bool. In GoToMap and GoToCRArena the bool is true with LoadingTransparent. In GoToABDownload it is false with FadeInFadeOut. The level-complete flow in another window follows the same pairing. The flag probably carries no information beyond the transition type, so a caller who flips it gets a mismatched transition for no gain. That redundancy is the thing to remove.

I am dropping the flag from the Transition constructor rather than giving it a default value. A default would still let callers pass a wrong value, and it would leave the existing pairs looking meaningful. Every call site then passes only the type, including the two in the level-complete window. I still need to check the Transition type itself: whatever behaviour the bool controlled should now come from the transition type, or callers would lose it. A test should confirm that LoadingTransparent and FadeInFadeOut still behave as they did with true and false, and that OnFinished still closes the window only after the load finishes.